Saved entities currently come back from a save as bare, generic records that carry only their data id. They have no map object, no saved position and none of the behaviour of their specific kind. A repairable building, for example, loses its repaired state. There is also no way to list the placed entities, to filter them by category, or to tell which copy of a kind a given entity is. Loading should rebuild each placed entity as its proper kind, with its view and saved state, and should replace anything already placed instead of leaking it. Storage entries should still load as they do now.

Right now Deserialize calls a private Read helper for both the "list" and "storage" arrays. Read clears the target list and appends a plain EntityBase carrying only Player and the EntityData looked up by "id". Nothing instantiates a view, nothing reads a position or other saved fields, and a subclass such as a repairable building cannot exist after a load. Clearing the list also just drops the old objects, so their view GameObjects and any event subscriptions, like a level-up handler, would stay alive.

I want placed entities to go through a single factory on EntityBase. It resolves the class named in the entity data, applies the settings, runs Init, builds the view and then deserializes the saved state. So Deserialize will first call Destroy(true) on every current entity. The clearing flag keeps each one from removing itself from the list while I iterate with ForEach, and the list is cleared afterwards. I keep storage separate and simple: stored entities have no view, so they stay plain EntityBase objects, and they now get Controller set as well. Read then has no callers left and can go. I'm also adding GetEntities, an overload filtered by category, and GetEntityNo. GetEntityNo counts among entities that share the same EntityData and returns index plus one, so an entity that isn't placed yields 0. GetEntities hands back the live list itself, because Destroy removes from it.

Edge cases: a missing id gives whatever the database indexer returns for -1, which is unchanged behaviour. Loading twice must not duplicate views or leave stale level-up subscriptions. Tests should cover reloading a save, the class created from the class name, and the numbering in GetEntityNo.